The startup tests only cover the case where the game bundle is present and loads. Nothing checks what happens when the game bundle is missing from the host's bundle folder. We want coverage showing that the failure is reported as an error and that the game never starts, so this path cannot silently regress.

An existing test in this class runs the built host and checks the happy path: the " MMMMMMMMMAin Started" line appears, and "launcherui" does not appear because the launcher hides its loading UI before the load. There is no test for a broken install. The simplest realistic break is a missing "gamedll" entry under BundleDB. I can reproduce that by copying the built host into a TempFolder with StartProcess.CopyBuiltHost and deleting that one file there, so the real build output is never touched.

I reuse the same StartProcess.Run arguments as the happy-path test: "-skipupdate", the 60000 timeout, "frames 110" and "quit". This keeps the run bounded even if loading stalls. The test should pin two things. First, some line starts with "[Error] Load gamedll Failed:". I match on the prefix because the text after it probably varies with the exception or path. Second, the started line never shows up. I need to add using System.IO for File and Path.